When sending the legion roster to the Web fails, the reporter still remembers that roster as sent. If the same roster arrives again, it is treated as a duplicate and held back for up to 30 minutes. This happens after a rejected token, after an error response from the Web, and after a timeout or network error. The fix is needed because users who relink the meter or get their connection back should not have to wait. After a failed send, an identical roster should go out the next time it arrives.

Right now LegionReporter sets lastSent to (body, at) under gate before the HTTP call. The reason is that a second identical roster arriving while the first is still in flight gets skipped as a duplicate. That part is correct and I want to keep it. The problem is that nothing undoes the record when the send fails. A 401, a non-success status, or an exception such as TaskCanceledException all leave lastSent pointing at a body that never reached the server. For the next 30 minutes the duplicate check then swallows any identical roster, even though the status line has just told the user to relink or that the Web was unreachable.

I will keep recording before the send, so the in-flight dedupe still works. On each failure path I will clear lastSent back to null under the same gate, once in the Unauthorized branch, once in the not-success branch, and once in the catch. Recording only after a success would be the other obvious option, but it reopens the window where two identical rosters both go out concurrently. Clearing it is crude, because a newer roster recorded by a concurrent send could also be wiped. The worst outcome is one extra resend, which is acceptable here. I also need to update the class summary and the inline comment, which currently say a failed send blocks retries for 30 minutes. FieldBossReporter has the same pattern, and its fix probably removes the map's entry in RetryLater.

Tests should check four things. After a 401, an error status, or a timeout, an identical roster is sent again right away. After a successful send, an identical roster is still skipped. While a send is in flight, a duplicate is still skipped.